In the snapshot comparison and the queueing code of the FTP client, some local variable names mislead. In the compare routine, the local snapshot's entry for a file is called `Diritem`, which reads like a directory, though it is the file record being compared against the remote `Fileitem`. In the queueing loop, each queued entry is called `obj`, which says nothing. I want these renamed so the code reads as what it does, with no change in behaviour. This logic decides what gets re-downloaded, so it should be easy to review.

The compare routine walks the remote listing. For each remote file, `Fileitem`, that already exists in the local snapshot, it fetches the stored entry with `Snapshot.Directory.Files.GetValue(j)` into `Diritem`. It logs both, then treats the file as new when the timestamps differ ignoring case, when the sizes differ, or when the entry is not marked downloaded. An entry with an empty timestamp and zero size is the exception: it counts as new only while it is not marked downloaded. Either way, `SetFileStatus` writes the remote timestamp, size and permission into the snapshot and keeps the existing downloaded flag.

The only trouble is the name. "Dir" most likely comes from the `Snapshot.Directory` container, but the variable holds a file record from the snapshot, not a directory. Someone reading the condition `Diritem.Timestamp.ToUpper() != Fileitem.Timestamp.ToUpper()` could easily think it compares a directory against a file. I am renaming it to `Snapshotitem` so that each comparison reads as stored state against remote state, which matches what the log line already says with "Local :".

In the queueing block, the loop over `m_QueueItems` names each `CFtpAddFileToQueueEventArgs` `obj`. It creates the local folder for download items whose `LocalPath` is missing, but only when `Comment` is not numeric, and then calls `m_Ftp_AddFileToQueue`. I am renaming the loop variable to `item`. I am not touching the condition, the numeric-`Comment` check, or the event call, because the goal is readability and nothing else.

I could restructure more than this, for example by splitting out the compare or pulling the empty-timestamp rule into a helper. The code suggests that, but it would mix a behaviour-sensitive refactor into what should be a change that is trivially safe to review. Plain renames inside each method keep the review to a pure name swap.

There are edge cases to check. C# does not allow a local in a nested scope to share a name with a local in an enclosing scope, so I need to confirm that no other variable called `item` is declared in the method around the foreach loop. The same goes for `Snapshotitem` in the compare routine. `Snapshotitem` differs from `Snapshot` and `tmpsnapshot` because the spellings differ, but I will scan the rest of the method for any other use of `Diritem` that I might miss. The declaration line `FtpItemInfo Fileitem, Diritem;` has to change along with every use. Nothing outside these methods should refer to these locals, so no other file needs changes, although a build will confirm that.

No new tests should be needed, since behaviour does not change, but the existing behaviour is worth pinning down if it is not covered already. A test should check that a timestamp differing only in case, with equal size and the downloaded flag set, does not queue the file. It should check that a size mismatch does queue it. It should check that an entry with an empty timestamp and zero size is queued only while it is not downloaded, and that `SetFileStatus` keeps the downloaded flag. For the queueing loop, it should check that a folder is created only for Download items with a missing path and a non-numeric `Comment`.